The H.264/HEVC parameter-set types in the VelmeRio namespace include the general profile/tier/level record (Ptl) and the VUI parameters (VuiParameters). Right now they sit in the same file as the VelmeRio stream parsing code, so other components can't use them without referencing VelmeRio. We are gathering shared helpers under Ion.Framework.Helpers. These two types should live there under the same names and with the same properties, so other code can share them. VelmeRio should keep compiling and behave exactly as it does today.

This file declares the parsed parameter-set data for the VelmeRio parser. Two of its classes are plain property bags. Ptl holds the general profile space, tier flag, profile idc, a 32-entry compatibility flag array, the progressive, interlaced, non-packed and frame-only flags, and the level idc; its comment says sub-layer entries are skipped. VuiParameters holds the aspect ratio, overscan, video signal type, colour description, timing and HRD-present fields. Neither class depends on anything VelmeRio-specific, but because they are declared here, anything that needs them has to pull in this namespace.

My plan is to move both classes into Ion.Framework.Helpers with their property sets and defaults unchanged. I'll keep the odd name ChronofIndentPresentFlag as it is; its meaning is unclear, and renaming it would break callers. In this file I delete the two declarations and add a using for Ion.Framework.Helpers, so existing references to Ptl and VuiParameters resolve without edits. The short-term reference picture set class and the other types stay here, since they are parser-specific. I'm choosing a move over leaving copies in both namespaces because two identically named types would become ambiguous as soon as a file imports both namespaces.

Other files probably refer to VelmeRio.Ptl or VelmeRio.VuiParameters by their fully qualified names, or rely only on the VelmeRio namespace. Those still need a look and may need the same using directive. Serialization or reflection that depends on the full type name would also see a different name and should be checked. A test should parse a known SPS and confirm that the profile, level and VUI fields come out the same as before. It should also confirm that GeneralProfileCompatibilityFlag still defaults to a 32-element array.